When a player loads a saved game and then returns to the main menu and starts a new game, the pieces puzzle and the sliding blocks puzzle open in the layout from the loaded save instead of their original layout. Pieces that were turned also stay turned. A new game should always open these puzzles in their first state, meaning the scene's original positions and rotations, however many loads or menu trips came before it. Otherwise a fresh game inherits progress from an old save.

Today, `Init` in the pieces puzzle appends each piece's `anchoredPosition` to `arrPieceLocations` only after any saved positions from `m_arrSaveData` have been applied. `onEventMainMenuEnter` puts pieces back from that list and clears `m_bInited`, so each later `Init` appends again. Only the first entries are ever read, though. If the first `Init` in a session comes after a load, those entries hold the loaded layout, and every later reset goes back to that layout. Rotation is never recorded or reset at all, so a turned piece stays turned into a new game. The blocks puzzle has the same ordering problem with its own `arrPieceLocations`.

My fix is to take the snapshot before the save data is applied, and to take it only once, guarded by `arrPieceLocations.Count < arrPieces.Length`. The guard also stops the list from growing on each re-init. I'll add a parallel `arrPieceTurns` that records `transform.rotation.eulerAngles.z`, and restore it with `Quaternion.Euler(0, 0, z)` next to the position on menu entry. Keeping the old comment's idea that resets return to the loaded layout is exactly the bug, so that comment goes. The blocks puzzle gets the same reordering. The main game also has to clear each puzzle's save state with `SetSaveState(null)` when a new game begins, so the fresh `Init` doesn't reapply old data. That change lives elsewhere.

The test should start fresh, load slot 1, and open and close both puzzles so they initialise from the save. It then goes to the main menu and starts a new game. At that point it asserts that Block3 and PieceB are back at positions captured before anything moved, and that PieceA's rotation is at its initial value of 90.